When a new factory series level is created, the insert into the window-design level table has to hand back the new level ID. The caller then uses that ID to build the NCode and tree-view entries. The insert routine's parameter convention has changed, and this caller no longer matches it. The call needs updating so the returned ID still flows through correctly.

Inside the transaction delegate, the code calls mWPFactorySeriesLevel.WPFactorySeriesLevel_Insert and passes NewFactorySeriesLevelID as an out argument. Right after that it reads NewFactorySeriesLevelID.Value to build NCode as "SeriesLevel" plus the ID. It then passes the same variable to DALBDNCodeTreeView_UpdateMMItemCategory. The insert method's signature probably now takes that parameter by ref, so the out call no longer compiles. My fix is to pass NewFactorySeriesLevelID with ref and leave the rest of the delegate alone.

Passing by ref means the variable must be definitely assigned before the call. I still need to check that NewFactorySeriesLevelID is initialized before the delegate is built, probably as a t_ID instance. Other callers of WPFactorySeriesLevel_Insert need the same change. A test should create a level and check that the NCode and the tree-view category both carry the newly inserted ID, not a default value.